ServerGroup registers dependency properties for its name, servers, country and golden-package flag, but code cannot read or set them as ordinary properties. The collection-level lookups that group servers by country and skip golden-package groups need typed access to these values.

Right now ServerGroup registers GroupNameProperty, ServersProperty, CountryProperty and IsGoldenPackageProperty. Without CLR wrappers, every caller has to go through GetValue and SetValue and cast the result. The new ServerGroupCollection code builds one group per country and filters out golden-package groups when it lists servers, so it needs plain GroupName, Servers, Country and IsGoldenPackage accessors. I am adding the usual get/set pairs over GetValue and SetValue, typed string, ServerEntryCollection, string and bool. The wrappers should do nothing else, because bindings bypass them.

While I am here, IsGoldenPackage registers with FrameworkPropertyMetadata. The owner derives from DependencyObject, not from a framework element, so plain PropertyMetadata with the same false default is enough. It also matches the same switch in ServerEntry. A test should set each property through its wrapper and read the same value back, and it should check that IsGoldenPackage still defaults to false.